The convenience overloads of DialogLauncher3.TryEdit store the result of the full TryEdit call in a local variable and then return it on the next line. This adds noise to otherwise one-line forwarders. Clean them up so they read simply, with no change in behaviour, matching the same tidy-up in the dialog prompt helpers.

Three of the TryEdit overloads do nothing but forward to the four-argument TryEdit(readOnly, expandAll, iconIndex, ref path). They supply 0 or a caller-given iconIndex, and either a fresh empty path or the caller's ref path. Each one assigns the bool to `result` and then returns it, which adds nothing. I'll return the call directly. Passing `path` by ref still writes back to the caller's string in the overload that takes it. In the two overloads that create a local empty path, that local is still thrown away after the call, just as it is now.

I won't touch the four-argument TryEdit or fold the overloads together. Their signatures are public, and callers probably depend on them. DialogPrompt.Prompt has the same `var result` pattern and gets the same treatment, and other similar helpers may need a look too. No new test is needed beyond checking that the existing behaviour and the by-ref path propagation stay the same.